When the FP112k window closes, the static EventImpel events still hold handlers from that closed form. Later device events then call into a dead window. Closing the form should fully detach it from device notifications so stale forms stop reacting.

Today FP112kForm_FormClosed only calls deviceControl.Unadvise(eventSink). That unhooks the COM-style sink. But the form also subscribes instance handlers to the static EventImpel events: OnChardingMode, the three gas events, OnPump, both sensor events and both thresholds. Static events keep those delegates, and with them the form, alive after it closes. So a later event probably reaches a disposed form's controls and keeps it from being collected. If a window is reopened, each event also fires once per stale instance. The fix is to unsubscribe the same nine handlers in FormClosed, next to the Unadvise. That place fits because it mirrors the sink teardown the form already does. I still need to confirm the subscriptions happen exactly once per instance, or repeated subscriptions would leave extras. The name "Charding" is odd, but I match the existing event name.

A test should open the window and close it. It should then raise an EventImpel event and show that the closed form's handler is not invoked. It should also show that a fresh window still updates. The test helpers now wait for the adapter search to finish before grabbing the device window. That avoids racing a half-opened child, which is useful when windows open and close during such tests.